The EPG refresh bouquet has no automated check. Someone should be able to load the sample settings, pick a bouquet, and choose "refresh service". That should add, with no error box, the first service of each transponder (type 2 services are skipped), and each entry should carry its picon. "Delete refresh" should then empty the list again. Recent picon and row-removal fixes touch this same path, so a UI test needs to pin down this behaviour before it breaks again unnoticed.

I am adding a UI test next to the existing settings and picon tests. It turns on S.epgrefresh and calls ReloadOptions. Then it posts OpenSettings on the sample "settings" folder and waits until FormProgress is hidden and the bouquet table has rows. It selects the third node of ViewBouquetList and waits for BW_BouquetIndex to finish. Most steps run through Ui.Run, but OpenSettings and the refresh click are posted, because either one may show a MessageBoxForm that would block the call.

For MI_RefreshService I wait until either a message box appears or the count of EPGRefresh rows grows. Then I assert that no box is open. That way a failure shows up as a clear assertion and not as a hang. The sorted service ids of the EPGRefresh rows must be 101, 102, 8001 and 8449. Entry 102 comes from the sample's epg_refresh timer, so the expected set includes what loading the settings already put there. Every entry's piconfile must be a byte[]. This checks the new ColumnChanging converter, which turns Images from FormDetails into bytes where the grid does not. It also checks that the blank templates and default picon are there to draw from. Probably an error box would show up if any of these were missing.

MI_DeleteRefresh is run synchronously, and afterwards the EPGRefresh selection must be empty. At the end I call ClearFile, turn epgrefresh off, clear lastsourcefile and reload the options, so the shared Ui.Main is left clean for the tests that run after this one.